Detaching a handler from any of the slide control's events can throw a NullReferenceException when the event provider has no sink-helper list yet. This happens, for example, when code removes a handler it never attached, or removes one after the provider has been torn down. Cleanup code that unsubscribes defensively then crashes. Removing a handler that isn't registered should quietly do nothing, as it does with ordinary .NET events. This should hold for every event the control exposes, not only some of them.

Each remove accessor on the slide events provider follows the same pattern. It takes lock(this), reads m_aEventSinkHelpers.Count once into intCount, and walks the list. It casts each entry to _DCWSlideEvents_SinkHelper and compares the relevant delegate field (m_ClickDelegate, m_MouseMoveDelegate, m_PointerValueChangedDelegate and so on) against the handler using Delegate.Equals. The comment in the first accessor notes that the break right after RemoveAt keeps the loop from walking the shortened list. None of these accessors checks whether m_aEventSinkHelpers exists before reading Count.

The list is probably created lazily, when the first handler is added and the connection point is set up. If so, it is null until then, and it may be reset to null again during teardown. A remove call in either state dereferences null on the very first read. Callers that unsubscribe unconditionally, such as a form's dispose path, hit this.

The smallest fix is to treat a missing list as an empty one, so intCount becomes 0 when m_aEventSinkHelpers is null. The while condition is then false immediately, and the accessor leaves the lock without touching the list. This keeps the existing loop, the single read of the count, and the break-after-RemoveAt reasoning exactly as they are.

I considered two other fixes. Creating the list eagerly in the constructor would also stop the crash, but other code probably uses a null list to decide whether the connection point has been initialised. Changing that lifetime could alter when the COM advise happens, so I'd rather not. An early return at the top of each accessor would also work, but it adds a second exit path to each method. The null-coalesced count keeps each accessor's shape identical to its siblings. I'll apply the same expression in every remove accessor: the first one near the comment, then BindingDataUpdated, PointerValueCommitted, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, ReadyStateChange, KeyDown, DblClick, Click and PointerValueChanged. That way no event is left with the old behaviour.

One thing I still need to check is the code after each loop. If a remove accessor later reads m_aEventSinkHelpers again, for example to test whether the list is now empty and the connection point should be released, that read would still fail when the list is null. It would need the same guard. The add accessors are outside this fix, but I should confirm they create the list before use, so that a later remove sees a real list. Since everything stays under lock(this), the null check and the read of Count happen together without another thread changing the field in between.

Tests should cover several cases. Removing a handler from a freshly constructed provider, before anything is attached, must not throw and must leave the provider usable, so a later add still works. Adding a handler, removing it, and removing it a second time must be a no-op. After teardown has run, removing any handler must also not throw. It is worth looping over all the events rather than testing one, because the same fix is repeated in each accessor. Finally, the normal path needs to keep working: with two different handlers attached, removing one must leave the other receiving events.